The touchscreen audio keypad row configuration names are inconsistent. The plain two- and three-button layouts are called `TwoButtons` and `ThreeButtons`, yet the naming is meant to use the singular form for these values. I want the plain two- and three-button values to be `TwoButton` and `ThreeButton` everywhere they are referenced. Button counts and LED slot layout must stay exactly as they are today.

The enum TouchscreenAudioKeypadRowConfigurationType is being renamed so the plain two- and three-button values become TwoButton and ThreeButton. The "PlusDynamicLED" variants keep their plural names. This view model refers to the old names in two places. The first is the switch that computes the button count: TwoButtons falls through with TwoButtonsPlusDynamicLED to a count of 2, and ThreeButtons falls through with ThreeButtonsPlusDynamicLED to a count of 3. The second is the switch that builds AudioRowLEDCollection. There, ThreeButtons adds three null LED slots and TwoButtons adds two null slots, because no button is passed. Once the enum changes, neither switch compiles until it uses the new names.

I am only swapping the case labels. I am not adding aliases or a mapping layer, because the enum itself is being renamed and every reference has to follow it. The fall-through grouping and the slot counts have to stay the same. If a row configuration is persisted as text, loading older data may need the same update; I still need to check that, along with other files that switch on this enum. A test should confirm that TwoButton and ThreeButton still produce counts of 2 and 3, and LED rows with two and three null entries.